When a plane cuts a cylinder at a slant, the ellipse returned by SurfaceIntersect has the wrong semi-major axis. For a radius-1 cylinder whose axis is 60 degrees from the plane normal, the result should be 2, not about 1.155. Exported intersection curves are otherwise misshapen.

At present, the ellipse branch takes det as the cosine between the cylinder axis and the plane normal, and denom as sqrt(1 - det²), which is the sine of that angle. It then sets the semi-major axis to radius/denom. That formula is wrong. The cross-section stretches by 1/cos of the axis-normal angle, so the major axis should be radius divided by the cosine magnitude. I use d for that, which is probably the absolute value of det computed earlier. The minor axis stays equal to the radius, and the centre and localX remain as they are. I keep the denom < 1e-9 guard, which still catches the axis-along-normal case. I still need to check that a near-zero d, where the plane runs parallel to the axis, is handled before this point, because otherwise the division blows up.

The comment needs correcting too, since its example of 1/0.866 is exactly the bug. A test should build a unit cylinder on z and a plane whose normal is 60 degrees from the axis, then assert semi-axes of 2 and 1.